When an import feed lists the same participant in the same discipline more than once, the importer currently creates two class registrations for that pair instead of one. There should be at most one registration per participant and discipline. A repeated entry should update the class of the existing registration rather than add a duplicate. Duplicate registrations make later lookups for that pair ambiguous, so this needs fixing.

In the loop over incoming class entries, I resolve `deltakerId`, `ovelseDefId` and `klasseId` through their `sa2Id` values. Then I check `db.KlasseReg.Any(...)` to choose between adding a new `KlasseReg` and updating the existing one's `KlasseId`. `SaveChanges` is called once, after the loop. The comment just above that call already names the flaw. The first occurrence of a pair is only Added to the context, so the later `Any()` queries the database, finds no row, and adds a second registration.

The fix is to look in the tracked entities before going to the database. I check `db.KlasseReg.Local` as well as the database query when deciding whether the pair exists. In the update branch I take `Local.FirstOrDefault` and fall back to `First` on the database. That way the later occurrence finds the pending entity and overwrites its `KlasseId`, so the last class in the feed wins. I could call `SaveChanges` inside the loop instead, but that means a round trip per item and gives up writing everything in one batch at the end, so I prefer this. Once an existing row has been loaded by `First`, it is tracked too, and later lookups for that pair will find it in `Local`. I also need to update the comment so it describes the new behaviour.

A test should feed two entries with the same person and discipline but different classes. It should then assert that exactly one `KlasseReg` row exists, carrying the second class. A second test should cover a pair that already exists in the database and appears twice in the feed.